The bridge command classes no longer match the current naming of the `CommandType` enum members, so the bridge does not build. Each command, including the X TC data command, should refer to the matching enum member under its current name. The bridge must compile again and every command must still send the same command type it sends today.

Right now `XTCDataCommand` passes `CommandType.X_TC_DATA` to the `XDataCommand` constructor that takes a type, in both of its constructors. The one that takes a method key also adds a "Method" parameter. The enum members now appear to be written without underscores, so `X_TC_DATA` becomes `XTCDATA`. The cause is the rename in the enum. This class has no logic of its own that needs fixing. I only swap the identifier, and the method parameter stays as it is. I won't add aliases or a mapping layer, because the other bridge commands use the enum directly and should all follow the same pattern.

The same rename touches many sibling commands. `XDataCommand` uses `XDATA`, `OpenCloseViewCommand` uses `OPENCLOSEVIEW`, and `XPlayerCommand` goes from `XPlayerPerformCommand` to `XPLAYER`. `NON_BLOCKING_RENDERER_MESSAGE` probably keeps its underscore, but I should check the enum for that one. Apart from the build succeeding, a test should confirm that each command still sends the expected type and parameters. In particular, the "Method" parameter must stay on `XTCDataCommand`.